The team-mode end-of-battle test checks each row's score against the live match's group controllers. The team results table shows the battle result it was given, though. The test should check the rows against that result, so it stays accurate and does not pass or fail for unrelated reasons.

Right now the test walks `m.groupCtrlsSorts` and, for each controller, sums `scoreCur` over `g.team.groups`. It compares that sum to the text in `fenshu#` for `g.team.num + 1`. That ties the assertion to controller state at the moment of checking, not to the data the screen actually shows. The table on `ui_zhandoujieshu_tuanduizhanji` is probably built from the `SCBattleResult` held by its `UILSZhanliyilanTuanzhan` component. If live scores drift, or team numbering differs between controllers and result, the test checks the wrong thing.

I'll fetch that component's `result` and first assert that its group count equals `m.groupCtrlsSorts.Count`, so the result still covers the whole match. Then, for each result group, I'll sum `scoreCur` over the groups sharing its `teamIndex` and compare against row `teamIndex + 1`. Several groups of one team check the same row; that is redundant but harmless.